The temp-file path that the test's initial command writes to is declared far down the test class, away from the other static settings such as the SSH user and key. It should sit with them and carry a short note on what it is for, so the test's setup reads in one place.

Right now `Ran` is a private static readonly string built from `Path.GetTempPath()` and `Path.GetRandomFileName()`, prefixed "svv-ran-". It is declared between the dialog-handling code and `ServerHostKey()`, while `User` and `Key`, which also configure the test, sit at the top of the class. A reader has to hunt for it, and nothing says why it exists. I'll move it up beside `User` and `Key` and add a comment: it is the file the initial command creates, in a place the SSH user can write to.

Moving it keeps the same initializer, so the value and its randomness stay the same. Static field initializers run in textual order, though. I need to confirm that no earlier static initializer reads `Ran` and that `User` and `Key` don't depend on it. Probably nothing does. Neither placement changes behavior, so existing tests should pass unchanged. In a related file, `Main` becomes private.